The file-export type enumeration is referred to by many different names across the forms (TableurPremier, Openxml, Excel2007, XLS, _0___Tableur, Excel_Classique and others), even where they seem to mean the same quick spreadsheet export. This makes it hard to tell which export a form defaults to. Every form should use one consistent set of export type names, and each export should keep its current behaviour.

In this form, the default export button sets _Id_TypeExport to eTypeExportFichier.TableurPremier and passes it to Formulaire_Agencer_Export. That method compares p_Id_Export against TableurPremier to decide whether mnu_ExportTableur takes the button's text. Later, the switch over cbo_Export_Type's selected Valeur has a TableurPremier case. That case fills row.SUP_TYPE_EXPORT with an "Export OpenOffice" label when _Id_Tableur == 1. In the other forms, the same spreadsheet entry goes by Openxml, XLS, Excel2007, _0___Tableur or Excel_Classique. In some of them it is the export that skips the save dialog and writes to the Personal folder.

I'm moving all three references here to eTypeExportFichier.Excel together. If the default assignment changed but the comparison in Formulaire_Agencer_Export did not, the menu text would quietly stop following the button. The switch case has to match too, or the OpenOffice/Excel label would fall through. I'm not keeping the old names as duplicate-valued aliases, because the aliases are the source of the confusion. Also, C# rejects two case labels with the same constant value in one switch. Remaining references to the old member names elsewhere still need a look. A test should check three things. After initialisation, _Id_TypeExport is Excel. mnu_ExportTableur picks up the button text for that type. SUP_TYPE_EXPORT gets the OpenOffice label when _Id_Tableur == 1.